Today, when a scene has no GameVars, asking for the GameVars instance quietly creates a default one with every debug switch off. This hides a missing setup. The instance lookup should only return the scene's own GameVars and never make one behind the caller's back.

Right now `GameVars.Instance` first looks for a GameVars in the scene with `FindObjectOfType`. If it finds none while `Application.isPlaying`, it logs a warning, makes a new "GameVars" GameObject and adds the component. The game then runs on defaults, with every debug switch off. A missing GameVars is a scene setup mistake, and this fallback turns it into a console warning that is easy to miss. I could change the warning to an error and keep the fallback, but a GameVars made on the fly still hides the problem. So the getter will just return the lookup result, which may be null.

The doc comment has to lose the sentence about the default object. I'm also rewording the `SS_LatestVersion` comment to say "the app's own version". Callers of `Instance` still need a look: any scene that relied on the fallback probably needs a GameVars, or those callers need a null check. A test should confirm two things. A scene without GameVars gets null, and no object is created. A caller that runs before GameVars' Awake still finds the one in the scene.